The trigger mode combo box handler in this form still uses the old `TriggerControlMode` member names from `SolbeRa.MorphoControl`: `InternalSinglePulse`, `Synchronization`, `SoftwareTrigger`, `HardwareTrigger` and `SCAN`. The library now exposes a different set of trigger modes, so this code no longer matches it. This form also pairs combo indices with modes differently from the other trigger mode handlers in the application. Selecting a trigger mode here should apply the same device mode that the rest of the application uses for that position. The PG2000-PRO-ES-only fifth option should keep its current behaviour.

Today the `SelectedIndexChanged` logic in this form maps combo index 0 to `InternalSinglePulse`, 1 to `Synchronization`, 2 to `SoftwareTrigger` and 3 to `HardwareTrigger`. Index 4 maps to `SCAN`, but only when `GetSpectrometerName(...)` upper-cased equals "PG2000-PRO-ES". For any other spectrometer, index 4 falls back to `Synchronization` and resets `comboTriggerMode.SelectedIndex` to 1. These names do not match the enum the library now uses, which has `software`, `synchronous`, `level`, `posedge` and `negedge`. The other form is being moved to those names in the same effort.

The bigger problem is that the mappings disagree. The other form's setter and its `GetTriggerMode` read-back pair index 0 with `software`, 1 with `synchronous`, 2 with `level`, 3 with `posedge` and 4 with `negedge`. This form's old mapping is not a simple rename of that order. Its index 2 was a software trigger, while the other form's old index 1 was `SoftwareTrigger`. So the same visible choice can push different modes depending on the form. I will use the shared order here as well: `software`, `synchronous`, `level`, `posedge`, and `negedge` for the PG2000-PRO-ES case. That way the read-back in the other form selects the same entry the user picked.

I am keeping the structure as it is: the spectrometer-name check and the fallback for other spectrometers, which now uses `synchronous` and still sets index 1. Index 1 is `synchronous` in the new order, so the fallback stays internally consistent. The visible item texts of `comboTriggerMode` probably need a look so their labels describe software, synchronous, level, rising edge and falling edge in that order.

A test should check that each combo index sets the expected `TriggerControlMode`, and that `GetTriggerMode` maps back to the same index. It should also cover index 4 for the PG2000-PRO-ES (which sets `negedge`) against another model, where the mode becomes `synchronous` and the combo shows index 1.